The guild end-to-end test leaves two reachable client paths unexercised. The first is the guild ranking opened from the guild menu's rank icon, along with its per-guild view button. The second is the world-chat recruit call. Today a guildless role applies only through the main guild window, so the call's chat entry, its tips window (guild, notice, combat value asked) and its apply button are never driven. Please extend the scenario and its summary comment so that both paths are covered against the real server. They are the parts of the guild UI that players reach most.

The guild test is a long scenario. Role A founds Lions, and B applies and is accepted. Later both end up in Tigers, where B sends a recruit call to the world. After B turns review back on, A applies through main_ui_window/btn_guild and guild_main_ui_window/btn_apply. The guild menu's icon_rank is never clicked. The recruit call is only checked from B's side: the "Recruit call sent" info, and that no join window opens. So the ranking window and the chat-driven apply path can break without the test noticing.

For the ranking, the natural place is right after A reads the log showing Bob joined Lions. At that point the zone has one guild with two members. I click guild_menu_ui_window/icon_rank and assert the head of guild_rank_ui_window exactly: bg_blk, rank 1, name Lions, lv 1, num 2/20. I also assert that the leader's heroname Ann appears. Then btn_view on rank_1 should open guild_lookup_ui_window. That opens after a server round trip, so I use TeamTests.Until rather than a fixed frame count. I match label_name Lions and label_num 2/20 with a regex that tolerates other labels before them. Afterwards I must close the lookup and the rank windows, so B's next checks and A's later clicks hit the menu as before.

For the recruit call, the natural point is just after B sends it. A is guildless there, having left Tigers. Clicking main_chat_ui_window/bg opens chat_ui_window, and the screen should contain "A guild calls for members: touch to see". Touching 0_chat_content_item_World should open guild_tips2_ui_window, with label "ApplyGuild Tigers recruits", content "Welcome" and combatvalue "[19d42b]100". The 100 matches the combat value in the server's join-condition log. The notice text is probably the one B set earlier; I should confirm "Welcome" is that notice rather than a default.

Then comes the ordering question. B re-enables review after the call, and A's first application must land under review so that B can reject it. So A should press guild_tips2_ui_window/btn2 only after the server logs B's new condition, and the tips window must stay open across B's steps. I replace A's first application through the guild window with btn2, and wait for the same "Ann applies to Tigers" log line.

A's second application still goes through the guild main window. But the chat window is now open over the main UI, so after confirming the rejection tips A must first click chat_ui_window/btn_hide. Only then can she click main_ui_window/btn_guild and btn_apply. The WaitFor offset after "rejects 1 applicants" stays as it is, so the second apply is told apart from the first.

The class summary comment needs two updates. It should say the menu's ranking lists the guild, and that A touches the call in world chat and applies by it. The assertions should pin down the exact ranking row layout, the lookup's name and count, the chat prompt text, and the tips window's labels, including the colored combat value. They should also confirm that btn2 really produces a server-side application, which the existing server log check covers.